In the PaiPai subject view, the right pane shows a subject's groups by their covers, but double-clicking a cover does nothing. Double-clicking a group's cover should open that group and show its pictures in the same pane, so users can browse past the covers.

Right now TheirRightShowPhoto holds FilePath as a plain public field, plus PhotoID, UploadTime, Camera and Address. It has no way to say which group a cover belongs to. The double-click handler on the photos items control fetches the selected TheirRightShowPhoto and then ignores it. To open a group from its cover, the item has to carry the group's ID. I'm adding a GroupID and treating PhotoID 0 as the mark of a group cover, so the handler can tell covers apart from real pictures and call the controller's new GetGroupPhotoIndex with that ID. A separate cover type would mean a second item template for no gain.

The right pane binds the picture to FilePath. WPF bindings resolve properties, not fields, so FilePath becomes a property backed by a private field. The items live in an ObservableCollection that the controller clears when a new subject's groups arrive and again when it switches to one group's pictures. Setting FilePath raises no change notification, so the item probably needs its path filled before it is added. That is worth checking in the download responses.

A test should pin down three things. Double-clicking a PhotoID-0 item requests that group's photo index. Double-clicking a real photo does nothing. Reloading a subject resets the shown list.